The parameter form behaves badly around the controller password and the empty-input check. A four-character password reads back with each pair of characters swapped, so what the box shows differs from what was written. The empty-input check for each mode looks at the wrong boxes and only counts the last box it examines. As a result, an empty box can slip through, and the password mode has no real check at all. Writing a mode's parameters should also not be blocked by Li limit checks that do not apply to that mode. The password should read back exactly as typed, and each mode should refuse to write only when one of its own boxes is empty.

Asc2 splits a value into its low byte (dig1Val) and its high byte (dig2Val) and returns the low character first. Its comment and the comment at the display loop both say so: 0x3132 becomes "21". WriteOperationArray packs the password with the high byte first, so a password written from this form comes back swapped within each two-character pair. The display loop runs once, at the last box, and joins two values into four characters. The only sound fix is to make Asc2 return the high character first, so 0x3132 reads "12". The comments on Asc2 and on the loop have to say the same thing. Anything else that calls Asc2 still needs a look, because it will see the new order.

InputNull has two faults. First, each pass of the loop sets isNull to either true or false, so the result depends only on the last box checked, and an empty box earlier in the range is missed. Second, the ranges are wrong. Mode 1 checks the last two boxes, which includes the password box. Every other mode checks all but the last two, which pulls in a Li limit box. The interface says liBattery is 0 for common parameters, 1 for Li limits and 2 for the password, and the last box holds the password.

I will drop the false branch so that any empty box makes the result true. Mode 1 will check the two boxes just before the last. A new mode 2 branch will check only the last box. Every other mode will check everything before Length - 3, which is the first five boxes. The doc comment should name the boxes as 5 and 6, 7, and the first five, which implies eight boxes. That count is worth confirming against the form.

The write handler calls LiValuesInRange right after the empty check, whatever the mode is. That means a password or common-parameter write can probably be stopped by the state of the Li limit boxes. I will take that call out of this path. I still need to check whether mode 1 writes get their range check somewhere else, because I do not want to lose it for the Li limits.

A test should fix Asc2 of 12594 (0x3132) as "12". It should also show that a value written through WriteOperationArray reads back as the same four characters. For InputNull, it should cover three cases. In mode 0, an empty box among the first five gives true even when a later box in that range is filled. In mode 1, only boxes 5 and 6 matter. In mode 2, only the password box matters, and an empty Li box there does not block the write.